When Redis is unreachable, the Redis messaging path does not recover cleanly. A producer send against a Redis that is down should fail with a Redis error each time, not hang or drop the message silently. The example app's Redis consumer should log that it failed. Once Redis comes up, the consumer should subscribe again and process messages sent after that, with no restart. Every resolution of the Redis connection from the service provider should also yield one shared connection, so the app does not open several. This matters because Redis outages in production are often brief.

The messaging tests already check that RabbitMQ keeps working through a broker outage: they stop the app with rabbitmqctl and start it again in a finally block. Redis has no matching check. The connection is exposed through DI as AsyncLazy<IConnectionMultiplexer>. If a lazy like that holds on to the first failed connect attempt, every later send and every consumer loop probably keeps failing even after Redis is back. Nothing verifies this today, and nothing verifies that the lazy hands out one multiplexer. Any connection code in the library that caches a failed task still needs a look, as does a consumer loop that gives up after one exception.

I want two pins. The first goes in the existing messaging test: resolve AsyncLazy<IConnectionMultiplexer> twice, await both, and assert the same instance. The second is a new BrokerDownTests case. It points redis:url at a port where nothing listens, 127.0.0.1:6390, with connectTimeout=1000 and asyncTimeout=1000 so failures come back quickly. It asserts that IRedisProducerHandler.SendAsync throws some RedisException. Then it starts an ExampleProcess on 5085 with the same url and kafka pointed at a dead address, and waits for a log message that starts with "RedisConsumerHandler consumer exception".

Next the test starts redis-server as a daemon on that port with saving disabled, and always shuts it down with "redis-cli -p 6390 shutdown nosave" in a finally block. Timing is the tricky part. The example resubscribes on its own schedule, and a pub/sub message sent before it subscribes again is lost. So I don't assert right after a single send. I loop up to 40 times with a 1000 ms delay between tries. Each pass sends a payload carrying the same unique code, ignores any RedisException while the connection is still coming back, and stops once a consumer-message log contains that code. After the loop the test asserts that such a log exists. Because the code is a fresh GUID, logs from other tests cannot satisfy the check.